When an icon path changes quickly, an earlier sprite load that finishes after a later one can overwrite the icon, so the view ends up showing the wrong picture. The icon should always match the current path, whatever order the loads complete in.

Right now, when `_iconPath` is set, the code resets `Icon` to `TransparencySprite.Sprite` and starts `_factory.Instantiate<Sprite>`. The `Then` callback then assigns `Icon` unconditionally. Loads finish asynchronously, so if the path changes twice in quick succession, the first load can finish last and replace the correct sprite with a stale one. The existing comment already admits this. I want the callback to capture the path it was started for and assign `Icon` only if `_iconPath` still equals that path. I prefer this to cancelling the pending load or tracking a request counter because it needs no new state and no cancellation support from the factory.

One edge case: if the path changes to a value and then back again, a stale load for the same string would still apply. That is harmless, because the sprite is the same. If the path becomes empty, no new load starts and the transparent placeholder stays. The view model in the other file, which still loads even when the path is empty, has the same race and gets the same guard. A test should start two loads, resolve them in reverse order, and check that `Icon` ends up as the sprite for the latest path.